In the bidders list, the assessment-state "waiting" label throws when a row's item has no value, and the page breaks while rendering. The label should render even for an empty item, with a translation key that simply has no state suffix.

The method that builds the assessment-state waiting label registers the "Community.Tendering.AssessmentState" screen code. It then concatenates that prefix with item.Value.AssessmentState to form the translation key for an MVCViewSpan with id spnAssessmentStateWaitingLabel_ plus the row index. The item is probably a nullable struct. When a row has no value, reading item.Value throws, and rendering stops partway through the bidders list.

I want the key to fall back to just the prefix plus the trailing dot when there is no value. I'll guard with item.HasValue and cast the state to object, so both branches of the conditional share a type and a null concatenates as an empty string. That keeps the change to a single expression instead of restructuring the method or skipping the span, and the span's id and controller stay the same. A test should render a row whose item has no value and expect the key "Community.Tendering.AssessmentState." with no exception. It should also check that a row with state "X" still yields "Community.Tendering.AssessmentState.X". Other generated label methods that read item.Value directly probably need the same look.